The library view model in Brivirel no longer builds, because several of its calls use parameter names that the shared helpers have since renamed. The affected calls are the one that builds crystal text for phase fragments, the save-file dialog used when exporting a single CIF, and the exception reporting in the error handler. The call sites need to compile again with unchanged behaviour.

The view model calls three helpers with named arguments that no longer match their signatures. When phases are built, each crystal is passed to CrystalPelreniaTextBuilder.Append with useIndentation: true. When exactly one entry is exported, base.SaveFileDialog gets fileTypeSuggestions, initialFileName and initialDirectory. With more than one entry it goes through SelectFolderDialog, which is positional and left alone. The error handler calls base.SendException with message: ex.Message. The parameters appear to be called isFirstOfSelection, extension, initialFile, initialFolder and userMessage now, so each named argument has to follow. I still need to check those signatures to be sure.

I'm keeping named arguments rather than switching to positional ones. Positional calls would hide which boolean is being set and could silently land on the wrong parameter. The values stay the same: the "cif" and "*" filter list, the {File}.cif file name, AppState?.LastFolderOpened, and ex.Message. The Append change needs the most care, because isFirstOfSelection may not mean the same as useIndentation. Passing true should give each standalone phase fragment its leading formatting, but I need to confirm that in the builder. A test should check that the text in a phase fragment matches what a single crystal produced before, and that the single-entry export still offers the CIF filter and the suggested file name.